The sensor type enumeration stops at Power, so there is no identifier for the logical sensor kinds some sensors request: arbitrary analog and discrete values, DVR module state, fuel flow summary, logical mileage and speed, and speed violation. Without identifiers these sensors cannot be declared or resolved. They need stable numeric ids.

The enum ends with SimpleId = 30073, BaseStationId = 30074 and Power = 30075, all with explicit values. There is no member for the logical kinds that several sensors ask for. Those are the arbitrary analog and discrete inputs, the DVR module status, error and internal/external card installed/usage states, the fuel flow summary, logical mileage and speed, and speed violation with its debug variant. I am appending them after Power and numbering them on from 30076, each with an explicit value. This follows the existing pattern and keeps every current value unchanged. These ids are probably persisted or compared numerically, so reusing or shifting a number would break existing data. Power needs a trailing comma, and a short doc comment on the new block explains where the new ids start.

I still need to check that nothing else in the enum already uses a value from 30076 to 30088. The sensors that request these kinds need wiring to the new members, and any name or id lookup tables also need updating. A test should pin each new member's numeric value and check that all values in the enum are distinct.